The method updateAppStoragePathFromXML copies its p_UpatedPath argument into a local string and then writes only that copy into the XML attribute. The copy adds nothing and makes the method harder to read. It should be removed, and the method should behave exactly as it does today.

In updateAppStoragePathFromXML, the first statement assigns p_UpatedPath to strNewTempPath. Nothing in the method changes that local afterwards. Its one use is in the loop: when a node's name matches UserInput.AppStoragePath (case-insensitive) and the node carries the RdrWriXMlAttributes.Path attribute, the attribute value is set from it. Because the parameter is a string and is never reassigned, the alias only hides where the value comes from. I will delete the local and assign p_UpatedPath directly. Behaviour does not change, including when the argument is null, because the same reference is written either way.

I am leaving the surrounding logic untouched: the xmldoc.Save inside the loop, which rewrites the file once per matching node, the returnValue handling, and the misspelled parameter name, since callers may rely on that name. A test should pin down that a matching node's path attribute ends up equal to the argument after the call, and that the return value is the same as before.